The game's rank limits are written as bare numbers in several screens: Adventure Rank 1–60, Trust Rank 0–10, and Ascension 0–6. If the game raises a cap, every one of those screens has to be found and edited by hand, and any that are missed will disagree with the rest. The limits should be defined once so that all screens read the same values.

In this activity the adventure-rank progress bar gets its range from a NumberValues built with Min = 1 and Max = 60. The trust-rank bar is built the same way with 0 and 10. The same numbers appear as literals in the tracker dialog, in the calculator activity's "current != 60" check and its input dialog, and ascension uses 0–6 in a few places. Nothing ties these together, so a change to a cap would have to be made in every one of them.

I'll add named constants on GIDatabase in GenshinAssistant.Singletons: ADVENTURE_RANK_MIN/MAX, TRUST_RANK_MIN/MAX and ASCENSION_LEVEL_MIN/MAX. Each file that uses a limit will reference them, and files that don't yet import that namespace need the using directive. I'm choosing static constants because the limits are fixed data and belong with the database singleton, not in per-screen resources. The values stay 1/60, 0/10 and 0/6, so behaviour does not change. The world-level maximum of 8 in the tracker dialog stays a literal for now. A test should check that each constant equals the literal it replaces and that the progress bars and input dialogs still clamp at the same bounds.